The jobs roster test walks from the main city into the hero hall and checks power, locks, skill tips and lineup. It never checks two things a player would notice at once. The first is a stray confirm box left open over the city after boot. The second is a hall that opens with its hero models hidden. Either one could break the hall visually while this test still passes. The test should catch both, and its summary comment should say so.

The roster test starts from the city panel and asserts that label_capacity reads "10". It then clicks the summonerHall icon and steps until the UIPanelSummonerHallNewTwo panel shows with three entries in m_listRank and IsHandleing false. After that it checks each hero's power and the Mage's lock sprite. Nothing verifies the state around those labels. A confirm dialog from the hint panel could still be active over the city, for instance from some boot-time prompt, and the test would click straight through. The hall's m_mods object, which holds the hero models, could also be inactive while every label still reads correctly.

I'll add two assertions at the points where the state is already settled. Right after the capacity check, NGUIManager.instance.hintPanel.comfirmManager's gameObject must not be active in the hierarchy; the odd spelling of that field is unclear but it has to be used as it is. Right after the hall is confirmed open and no longer handling, hall.m_mods.gameObject must be active in the hierarchy.

I'm using activeInHierarchy rather than activeSelf because a confirm box or model root under an inactive parent is not actually visible. The hall check belongs after the StepUntil so that loading has finished before it runs. Each assertion gets a message naming the visible symptom. I also need to reword the summary comment so it mentions both checks. The rest of the walkthrough stays as it is.